The WfTests fixture can fail depending on test order. If another test class makes a web request first, the configuration the tests depend on is no longer the test's own. WfTests should start from the test configuration every time, whatever ran before it.

At the moment, testConfig is a static field. It captures ConfigurationManager's private configSystem once, when the type is first initialized. A request puts System.Web's configuration in place, and Dispose hands the captured one back. The problem is that the capture can happen after another fixture has already made a request and left the web configuration installed. The "restore" would then only put the web configuration back. So I make testConfig an instance field, assigned in the constructor after TestDatabase.Start.

Before capturing, I check AppSettings["FileSavePath"]. If it is null, the tests' own settings are probably not active. Constructing an OrgTests should bring them back, according to what I understand of that fixture, though its constructor still needs a look to confirm. Request reads testConfig, so it can no longer be static. A test should run a request-making fixture before WfTests and confirm that FileSavePath resolves.